In the termination report query, the previous month's AMT_EE comes back empty whenever that month is January through September. It only fills in for October to December. The lookup should find the prior month's payroll record for every month, including across the year boundary, so the report shows the correct previous-month wage.

The correlated subquery looks up P_HTRX for the month before @Curdate. It builds the period key by CONCAT-ing YEAR and MONTH of DateAdd(month, -1, ...). MONTH returns an integer with no leading zero, so for a prior month of March the key becomes something like year followed by "3" instead of "03". P1.PERIOD is probably stored as a six-character yyyymm value, like the @PERIOD it joins on. In that case the comparison fails for months 1 through 9 and AMT_EE is null. Only two-digit months match. The year rollover is already correct, because DateAdd moves January back to December of the prior year.

I'll format the date directly with CONVERT(char(6), ..., 112). Style 112 gives yyyymmdd, and truncating to six characters leaves a zero-padded yyyymm. This is simpler than padding MONTH by hand with RIGHT('0'+...), and it also removes the redundant nested date conversions. I should still check how PERIOD is stored in P_HTRX to confirm the yyyymm assumption. A test should use a @Curdate in January, so the lookup is December of the prior year, and one in a single-digit month such as April. In both cases AMT_EE should be populated.